The Android startup test checks that a low-end tablet sets the large-screen and low-DPI flags, but it never checks what those flags lead to. A user on a slow tablet should get the low-resolution videos from the manifest. Nothing pins that down today, so it could break without the suite noticing. The test should confirm that, on such a device, selecting player one picks the low-resolution video. It should also stop spelling out the Android device setup twice, and say briefly why each device counts as tablet or phone.

Today AndroidDeviceSetsLargeScreenAndLowEndFromItsMetrics starts the app twice through Play.Start with a device callback. Each time it sets Application.platform to Android, deviceType to Handheld, and then Screen.dpi, width and height and SystemInfo.processorFrequency. It waits half a second and then asserts s_IsRetina, s_HasLargeScreen and s_AndroidLowDPIDevice. The two setup blocks differ only in their four numbers. The test stops at the flags and never checks their effect on video selection, which is what a low-end user actually sees.

I am adding a static helper, startAndroid, that takes dpi, width, height and megahertz and does the Play.Start and Play.For steps. Both scenarios become one-liners, each with a comment. The tablet is 1280 by 800 at 160 dpi, which is 8 by 5 inches, and under 2000 MHz counts as low-end. The phone is 1080 px at 440 dpi, under 5 inches wide, with a fast processor. I keep the helper inside the test class and leave Play alone, because only this test needs it.

After the tablet's flag checks, I wait with Play.Until for a HomeView to appear, since the notification needs the app to be ready. I then send "player1Selected" through Facade.Instance. Last, I fetch AppProxy by PROXY_NAME and assert that getTargetVideo returns "player1_low.mp4". That name probably matches the manifest entry, and I should check it there. The phone scenario keeps its flag assertions unchanged. Restarting with Play.Start probably resets the state left from the tablet run, but that is worth confirming so the second half does not inherit the selected player.